On a copy of a layout's input, such as the one a layout clone produces, adding, removing or reordering input screens fails, because the copy has no undo manager. These edits should still apply to the copy's item list, just without undo history.

StartTransaction returns null when the input has no LayoutFinder or UndoManager, and its own comment admits that commands then run on a null transaction. Each of the six editing paths calls undoTransaction.ExecuteCommand(cmd) unconditionally. These are add and remove for a display, add and remove for a smart display, and move up and move down. So on a clone with no finder, each of them probably throws a null reference before the command touches mItems. CommitTransaction already ignores null, so only the execute step breaks.

I could hand back a do-nothing transaction, or give the clone a finder. But a clone is meant to stand alone, and null already means "no undo" elsewhere. So at each site, if the transaction is null, I call cmd.Execute() directly. The changed flag stays driven by the command's return value either way. The StartTransaction comment needs rewording. A test should clone an input that has at least two displays. It should move the last item up and check its new position, then remove the other one and check that it is gone.